Two noise-sampling helpers in the dialogs code, SampleNoise-style and SampleWhiteNoise, declare an output variable named color that is never read. The compiler warns about it and readers may wonder whether it matters. The unused output should be discarded so the helpers read clearly and build cleanly.

Both helpers call an Evaluate method, NoiseTexture.Evaluate with the settings struct and WhiteNoise.Evaluate with Dimensions.D2. Each of those methods returns a double and also fills a Vec4 out parameter. Each helper binds that out parameter to a local named color and never touches it. Only the returned scalar is used: it goes through Contrast with 0.5 and 2.2 in one case and is returned directly in the other. The unused local draws a warning and suggests the color value has a purpose here.

The fix is the out discard, which keeps the call signatures exactly as they are. I am not adding overloads to the Evaluate methods that drop the out parameter, because that is a wider change to shared code for a cosmetic benefit. The arguments, the floor-by-8 grid, seed 5 and the contrast parameters stay the same, so sampled values must not change. A test should show that both samplers return the same outputs as before.